The attribute computation for the unit relation no longer builds against the driver's current parameter store and attribute store. It still imports namespaces the project does not provide, and it checks the refresh state against a bare number although that state is now a named reason. The step that turns the current OUT_UNIT_EASY selection into a unit id for the unit relation is also missing. I want this code to compile and run inside the driver again. Offline values must survive a refresh run untouched. The unit attribute must follow the selected OUT_UNIT_EASY value, and give 0 when that value has no entry.

Today the unit-relation code opens with a long list of using directives. They point at an SDK specification namespace, several MWParameterAccess namespaces, helpers, managers and DTM aliases. The driver now carries its own attribute store and parameter store. As far as I can tell, the body of this file only needs DeviceDriver.Types, the global Types and System. I will drop every other import and alias rather than add stub namespaces to satisfy them. Stubs would only keep dead names alive. I still need to build once to confirm that nothing in the part of the file I am not touching relied on one of those aliases.

In the offline branch, the switch's default case destroys the offline values for the new unit unless a refresh run is on. It tests that with RefreshMode != 1. The store's RefreshMode property is now of type EventOccurReason, and C# will not compare that enum with the literal 1. I will compare it with EventOccurReason.RefreshMode instead. That member is defined as 1, so the behaviour stays the same. A cast back to int would also compile, but it hides the intent that the enum was introduced to name. The comments around this branch talk about "RefreshMode 1", so I will reword them to say "a refresh run". The sentence saying that every other value, 0 included, destroys the values still holds.

The unit relation also needs a step that resolves the unit id from the OUT_UNIT_EASY parameter of pressure_cal_basic. It reads that parameter's enum value for the given data set. It fetches the enum-list attribute through CAttributeIdTable.GetTLOAttributeId(974, 8). It runs that attribute's StartCompute first when one exists, so the list is current. Then it looks up the item number for the value. If an item exists, the item's label is itself an attribute index, and that attribute's string id gives the new unit. If the lookup returns -1, newUnit stays 0. That matches the existing path in which a fromUnitID of 0 skips conversion.

The helper hands back the previously stored id in oldUnit before it overwrites the attribute with newUnit. The caller needs both to decide whether and how to convert. I keep these as ref parameters rather than a return value because two values come back. Clearing atfChangedByRelation and informing observers happens only when informObserver is set. A caller that goes on to convert values can then finish first and notify once, in the same clear-then-inform order the main relation uses.

One point to keep in mind is the static constructor in the attribute store. It binds delegates by reflection to methods named "StartCompute_" plus an enum name, with the three-argument tStartCompute signature. My helper has a different signature and ends in "_cond". It should therefore never be picked up as an attribute's computation. Delegate.CreateDelegate would fail if an enum name ever matched it, so I will check that no eAttributeIdx entry carries that name. The helper also calls the enum list's StartCompute without looking at its Invalid flag, so the list is recomputed on each resolution. That costs a little but cannot return a stale list.

The tests should pin down the following. An offline unit change with RefreshMode set to EventOccurReason.RefreshMode leaves the offline values in the old unit. The same change outside a refresh run discards them. An OUT_UNIT_EASY value listed in the enum list yields that entry's unit id, and an unlisted value yields 0. The attribute's previous id comes back as oldUnit. With informObserver false, the changed-by-relation flag stays set, and with it true, the flag is cleared.